The HUD controller handles the three power-up countdowns (jet pack, coin magnet, score multiplier) with three copies of the same logic: separate remaining-time fields, separate countdown and refresh calls each frame, and near-identical deploy and undeploy methods. It also keeps flags that only mirror other state, and it rewrites the eagle's level label on every frame even though the level cannot change during a run. I want this tidied so that adding or fixing a power-up timer is a single edit. The HUD must look and behave exactly as it does now.

Today HUDController keeps `_jetPackTimeRemaining`, `_coinMagnetTimeRemaining` and `_scoreMultiplierTimeRemaining` as loose floats. While `_isShown` is true, Update subtracts `Time.deltaTime` from each one and calls `UpdateTimer` three times, passing the matching GameObject, UILabel and float every time. Each Deploy method sets its float and refreshes. Each UnDeploy method repeats that with 0. `HideGameplayIndicators` names the three indicator objects one by one. Every one of these spots has to stay in step by hand, so a change to one power-up can easily miss the others.

I plan to put the indicator, the label and the remaining time for each power-up together in one small nested class, `PowerUpTimer`, and keep the three instances in an array, `_timers`. Update and `HideGameplayIndicators` can then loop over the array, and `UpdateTimer` can take one `PowerUpTimer`. Each Deploy calls a `StartTimer` helper that sets the time and refreshes. Each UnDeploy calls its own Deploy with 0.0, which gives the same result as before. I could make the timers a dictionary keyed by power-up type, but the public Deploy/UnDeploy API is per power-up anyway, so three named fields plus an array is simpler and changes no callers. The indicator and label references are inspector-assigned fields, so I build the timers in Awake, once the serialized fields are filled in. One thing still needs a look: anything that might call a Deploy method before this component's Awake has run, for example while its GameObject is still inactive. That would hit a null timer where the old float fields could not.

Two flags only copy other state. `_showGameStatus` is set in Show and read once inside the `_Show` coroutine, so I can pass it in as a parameter. `_isCalibrating` becomes true right where `CalibrateScreenGameObject.SetActive(true)` is called and false right where it is deactivated, so `CalibrateButtonSelected` can check `CalibrateScreenGameObject.activeSelf` instead. I am using activeSelf and not activeInHierarchy so that the check stays about the calibrate screen itself and not its parents. Before I drop the flag, I still need to check whether any other path deactivates that screen. If one does, the new check would be more accurate than the flag was, not less.

`UpdateGameStatus` currently sets `LevelLabel` from `_gameState.CurrentEagleProfile.DifficultyLevel` every frame. The level is fixed for a run, so I will set it once in `_Show` after the assets load, just before the first `UpdateGameStatus`. Every Show sets it again, so a new run still picks up a new level.

Behaviour has to stay identical in a few edge cases. A timer that reaches zero or below hides its indicator. The label shows the ceiling of the remaining seconds. `UpdateTimer` still checks `_isShown`, so a Deploy while the HUD is hidden keeps its indicator hidden. Negative remaining times are harmless because the check is strictly greater than zero.

Tests should cover several things. A deployed timer counts down and shows the ceiling of the remaining seconds. Its indicator goes away at expiry or on UnDeploy. Hiding the HUD deactivates all three indicators. The calibrate button dismisses the screen and raises the dismissal event only when the calibrate screen is active. The level label is correct right after Show.